Every engine test class carries its own copy of the same helpers: running console commands, reading and writing private fields, finding GUI sprites, checking whether a GUI is shown, and resetting the game's statics before a world scene starts. The copies have drifted. Each resets a different set of statics, and one class has to undo tutorial state after itself. The trap and boss tests should start from the same clean state as the other engine tests, with the same lookups. Their assertions and behaviour must stay as they are, so a change to the reset only has to be made once.

The trap and boss tests define `Run`, `Ws`, a reflection reader `F<T>`, `Set`, `Shown`, `At` and a private `Fresh(level)` that clears a list of statics: online mode, world and level, the current FX and its timer, the power multiplier, local stats, trap dragging, stop coroutines, the linear rails, tutorials (forced off), the trail maker and pause/time scale. `StartWorld` builds a temp save path by hand. It calls `Fresh(0)` and `Program.Start("Transylvania", save, 1)`, writes the tools and cut weapon into the save, then calls `Fresh(level)` and starts again. The world and report tests each carry their own copies of the same code, and the resets differ. The world tests skip the drag fields and rely on `Dispose` to turn tutorials back on. The report tests also reset the menu's first-run flag and alternate menu. Because the engine is shared across the "engine" collection, a test's outcome can depend on which class ran before it.

The shared static class now holds all of this. `Fresh(level, tutorials, firstRun)` covers the union of the resets and more: music and achievements flags, Facebook authentication, the achievement queue, menu statics, `_firstRun` and the StoreKit manager's private statics. Alongside it sit `Tmp(prefix)`, `Run`, `S`, `Visible`, `Ws`, `At`, `Get<T>`/`Set` and a `Start(save, scene, level, tutorials)` entry point. In this file I add `using static TestSupport` and delete the local duplicates. `F<T>` becomes `Get<T>`, `Shown` becomes `Visible`, and direct `D_DrakkarGUI.GetSprite` calls become `S`. `Slot` then goes through `S`. `StartWorld` calls `Start(save, "Transylvania", 0, false)`, saves the equipment, and calls `Start(save, "Transylvania", level, false)`.

I am not keeping a local `Fresh` that calls the shared one with extra lines. If the reset lives in one place, a new static that leaks between tests gets fixed once for every class. The helpers that really belong to this file stay local: `Boss`, `BossState`, `Ammo`, `Slot`, `Pt`, `Live`, `Touch`/`Drag`, and its own `Until` with its frame limit.

There are some edge cases to check. The shared `Get`/`Set` bind with `Static` in addition to instance, public and non-public, and they treat a `Type` argument as a static lookup. For the instance fields read here (`currentHealth`, `attacking`, `shielded`, `currentBossHealth`, `currentCannonHealth`, `Life`) the result should be the same. The exception is a class that declares a static field with the same name, which still needs a look. Tutorials stay off because `false` is passed. The `firstRun` value `Start` passes to `Fresh`, and whether it still calls `Program.Start` with `1`, still need checking in its body. These tests now also get the wider reset (music, achievements, store statics). That should only make them more isolated, but the boss run ends in the level report, so I should watch for changes in how the report behaves.

Other files move over together. The world tests lose their local helpers and the `IDisposable` that restored `TutorialOn`, since every start now sets tutorials explicitly. The report tests map `F` to `Get<REPORT_MODE>`, pass `Tmp("report")`, and keep a two-frame `Tap` wrapper over the shared one, which defaults to three.

For verification, every existing assertion here keeps its expected values, so the test is that they all pass unchanged. The key ones are: ammo counts after releases, the freeze FX stopping time and showing its GUI, superdamage setting the multiplier to 2, the cannon costing `BossAttackDamage` of 100 life, the legs dropping at 396 and 198, and the "Level 20 Complete!" report. I also want the trap, world and report classes to pass in any order within the collection. That cross-order run is the real check that the shared reset is complete.